The backing fields in the Prestashop model classes have mangled casing. Examples are _idfEature, _idlAng, _urlnAme, _idaTtribute and _idaTtributeGroup. The entity for ps_layered_indexable_feature_lang_value uses them for IDFeature, IDLang and URLName. The names are hard to read, easy to mistype, and do not match the property they back. They should follow plain camel case that mirrors each property, such as _idFeature, _idLang and _urlName. Public properties, column mappings, nullability and change-notification behaviour must stay exactly as they are. This is a readability cleanup across the model, not a behaviour change.

This class maps ps_layered_indexable_feature_lang_value. It keeps three fields with odd casing: _idfEature, _idlAng and _urlnAme. Each backs a public property: IDFeature, IDLang and URLName. The _metaTitle field is already cased normally. Each setter compares the incoming value to the field and returns early if they are equal. Otherwise it calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. The Column attributes point at the fields by string through Storage. The reason for the odd casing is unclear, but the fix is the same either way: rename each field so it reads as the camel-case form of its property.

The one thing that makes this more than a cosmetic edit is the Storage string. The mapping layer probably finds the backing field by that exact name through reflection. If I rename a field and miss its Storage value, the code still compiles but the mapping breaks at runtime. So for each field I change the declaration, the getter, the comparison, the assignment and the Storage attribute together. The Name, DbType, IsPrimaryKey, CanBeNull and IsIdentity arguments stay untouched. That includes CanBeNull = false on url_name here, which differs from the sibling classes where url_name is nullable. The doc comments and the property names passed to SendPropertyChanged are already correct, so they stay as they are.

An IDE rename would catch the code references but might skip the Storage strings. I also considered dropping Storage and letting the mapper go through the public properties. That would change when change notifications fire during materialization, because values would then pass through the setters. That is a behaviour change I don't want inside a naming cleanup. Keeping Storage and editing the strings by hand is the conservative path.

The same pattern appears in other Prestashop model classes. Those include the attribute lang-value, feature-value lang-value, indexable feature and attribute-group classes, each with _idlAng or similar names. I'll fix them together so the model stays consistent. Other files probably carry these names too, and I still need to search the whole project for each mangled spelling. That search should also cover any code that reads these fields directly or names them in strings, such as serialization or reflection helpers.

For tests, the useful check is round-trip loading. Reading a row should populate IDFeature, IDLang and URLName. Setting a property to a different value should raise PropertyChanging and then PropertyChanged with the right name, and setting the same value should raise nothing. A reflection-based test would also be cheap and catch future drift. For every Column attribute in the assembly, it asserts that the Storage name resolves to a real field on the declaring type.